Comparing two Stream objects with Equals throws a NullReferenceException when one side has CustomProperties, Owner or Tags set and the other side has that member null. A comment in the method even admits this. Equality checks should never throw. When one side has a value and the other has null, Equals should return false, so that collections, lookups and comparisons behave predictably.

Equals in Stream checks CustomProperties, Owner and Name with the pattern "this is null ? x is null : compare", and checks Tags with the same test written the other way round. If this.CustomProperties is non-null, it reads x.CustomProperties.Count right away. If this.Owner is non-null, it reads x.Owner.ID. If this.Tags is non-null, it reads x.Tags.Count. None of these guards against the other side being null, so each one throws instead of returning false. The existing comment describes exactly that throw. The symmetric case, where this side is null and the other is not, already returns false correctly through the "x == null" comparison. Only the non-null-versus-null direction is broken.

The smallest fix that keeps the existing structure is a short-circuiting "x.Member != null &&" at the start of each non-null branch. That keeps the FullOuterJoin-by-ID logic and the Count check unchanged. The comment should be updated to say the result is false. Name already uses Equals on a string, so it is fine. Tests should compare two Streams where only one has CustomProperties, one where only one has an Owner, and one where only one has Tags. Each should return false without throwing, checked in both argument orders. Equal lists and equal owners should still compare true. GetHashCode probably needs a quick look for the same null handling.